The test harness's simulated browser resolves a form's action only against the page's own address. It ignores any `<base href>` on the page. So when a page declares a base, posting its form can reach the wrong URL. The harness also has no way to follow a script redirect of the form `window.location='...'`. Tests therefore cannot check where the site sends a member after registering or after changing a password. The harness should resolve addresses the way a browser does and be able to follow such redirects.

The form-posting method decodes the form's action attribute and builds the target from `new Uri(Url, action)`. That makes the current page address the only base. A browser resolves relative links against a `<base href>` that appears earlier in the document. Pages that emit one send the browser somewhere other than the harness goes. A second gap: after registration or a password change, the site writes a small script ahead of the page that sets `window.location`. The harness offers no way to take that step, so tests stop at "注册成功" or "修改成功". They never see where the member lands.

I'll add a private helper that, given the html and a position, finds the first `<base href="...">` in the text before that position. It resolves the match against `Url`, or falls back to `Url` itself. Cutting the html at the match index mirrors a browser, where only a base seen before the element counts.

I'll keep the empty-action case separate. An empty action means "post to this page", not "post to the base". So that case uses `Url` directly rather than resolving "" against a possibly different base. A public `Follow` matches the single-quoted `window.location` assignment, resolves it the same way, and `Get`s it. It throws `ArgumentException` when the page has no such script, so a test fails loudly rather than silently.

The regexes are deliberately narrow: double-quoted base and single-quoted location. That is probably what the site emits, but it's worth confirming. Tests should then pin down that following after registration lands on /default.aspx showing "待解决的问题", and that following after a password change lands on /login.aspx with the member's name. These assertions rely on `Get` updating `Url`.